The test-side code that starts the app on a pre-existing settings file (the file an earlier run or version left under .acalc/shared_prefs) is written out twice: once in the language settings tests and once inline in the rating-prompt test. Any new test that needs saved settings would copy it again. I want one shared way to start the app on given settings JSON, used by both tests.

Today SettingsLanguageTests has a private static StartWithSettings helper. It creates a temp home directory and the .acalc/shared_prefs folder, writes acalcsettings.json with the given JSON, and returns new App(home). The rating test in another class repeats the same three steps inline before opening the App. The logic belongs with App itself, which already knows how to start on a home directory. So I'll give App a public static WithSettings(string json) with the same body. Callers will read as App.WithSettings("..."). That seems cleaner than making the test class's helper public and reaching across test classes for it. Both test files then lose their System.IO import. The shared App file needs System.IO available there; it probably already has it, but I still need to check.

The rating test has one catch. After the first app is disposed it still needs the home path. It used to hold that path in a local, so now it has to read it from the app's Home property inside the using block and keep it for later. I need to confirm Home exposes the directory passed to the constructor. The JSON strings and assertions stay exactly as they are, so the existing tests are the check: the French labels, the rate dialog and the "5" in editBow should still appear when starting from saved settings.